The engine content code is hard to read. Some local names say nothing or mislead: a title texture is called "icetex", and elsewhere there are names like "vcc", "vv" and "f". Some statements do no work, such as setting a loop variable to null after disposing its resource. I want this cleaned up so the loading and unloading code reads plainly, with no change in behaviour.

In the content loader, the delegate passed to RunOnUiThread loads "Backgrounds/title" into a local called icetex and builds the "title" vertices from it. That name suggests an ice texture, which is wrong. Calling it titleTexture makes the line match its ID and path. The call order inside the object initializer stays as it is, because the comment explains that Origin is read from the camera right after Vertics is computed. In the unload loops, tex.Texture and sfx.SoundEffect are disposed and set to null, and then the loop variables tex and sfx are set to null too. Those last assignments only clear a local copy of the reference. They do not touch the list entry, and textures.Clear() and soundEffects.Clear() run straight after. So I drop them. The null assignments to the fields stay, since they clear the entries that Clear then removes from the lists.

The same cleanup goes through the other files. I rename vcc, vv and f to vertices and elapsed, and I drop the redundant base. qualifiers and the float casts in GameEngine. This is a refactor only. The existing tests should pass unchanged, with the same loaded IDs and the same disposal results.